When the activation screen opens for someone on a trial that is still valid, they can only activate a key or cancel. Cancelling counts as failure, so trial users get stuck. They need a way to keep using their trial from this screen; other users should see no change.

Today ActivationScreen sets DialogResult to true only after a successful activation. Annuleren or closing the window yields false, and the caller probably treats that as "no licence". A user with a valid trial who reaches this screen therefore has no way to carry on without a key. I want a "continue with trial" choice that returns true. It should be visible only when LicenseManager.GetInstance().CurrentLicense() is non-null, IsTrial() and IsValid(). I'll read that once in the constructor rather than moving the decision into the caller, so the dialog's true/false contract stays simple. The class summary needs updating to match.

The markup needs a ProefversieBtn, collapsed by default and wired to ProefversieBtn_Click, which just sets DialogResult to true. A null licence, a full licence or an expired trial keeps the button hidden. Tests should check that visibility across those cases and that clicking the button closes the dialog with true.